The no-argument callback type used throughout the game scripts is named `kr`. The name says nothing about what it is, so every fade, timer and menu callback site is hard to read and search. It should carry a descriptive name that says it is a parameterless callback.

In this scene script, `Start` fades in, then adds a `TimerFunc_Simple` whose function fires after 2 and fades out before loading "StartMenu". Each of the three nested handlers is wrapped in `new kr(...)`. `kr` is a sealed `CallableAction` subclass in the `CompilerGenerated` namespace, described there as a no-argument callable. Its name is opaque, and readers have to look it up. I'm renaming the class itself to `Callback` rather than adding an alias or subclass, because an alias would leave two names for one concept and the old one would keep spreading. The rename changes no behaviour here; only the constructor name at each wrapping site changes.

Because it is a type rename, every construction site has to move in the same step or the build breaks. That covers `SceneStartMenu`, `SceneMainMenu` (which uses the `CompilerGenerated.`-qualified form), `SupportEffect`, `UI_Battle_MenuEndScore`, the battle effect scripts, and probably more call sites I still need to search for. Any code that tests the type by name, or that serializes it (the class is `[Serializable]`), still needs a look. The `kv` sibling is left as it is. The existing `CallableTests` should keep passing once its `kr` references are renamed, pinning that timers still fire the callback after the delay and that overlapping delays all run.